When a heat that already has recorded results is opened on the 競技情報 tab of the MN01900 board page, arriving with the round data that スケジュール hands back, it should open in リザルト. The only preview layout offered should be トラックリザルト, and each result line should show the rank, lane, athlete name, the affiliation's short name and the recorded time. This behaviour is not pinned down by any test today, so it can regress unnoticed. Operators rely on seeing finished heats with names and club marks, not a bare or start-list view.

The board tests for this page already drive it through its host functions: LAYOUTEDIT, then DELETE and BACK on the editor. Each test ends by resetting the working directory to the app domain's base directory. No test yet covers a heat that has results being opened on the 競技情報 tab with data as スケジュール supplies it. That is the path I need to fix: a finished heat should come up in リザルト, with the result layout and readable lines.

I'll build the fixture from the existing helpers rather than mocking the page's data. FieldData.Masters seeds the masters, and MN01900BoardTests.Show opens meet 9335 on Board3. Inserting an affiliation through SQL_INSf109 lets me give it distinct values: the full name 試験クラブ and the short name 試験ク. Then FieldData.Event, Athlete and Lane place 短距一郎 in lane 4 of heat 1 of the final. ResultRegistration.ExecuteSQL_INS0606 records rank 1, 10.52 and a wind of +1.2 in EXTEND1. Going through the real registration call means the test reads the same rows the screen reads in use.

To mimic the handoff I select tab index 2 and put a ViewRoundData into the MN01900 shared data under DATA. That data carries the meet, event, round, heat, heat count, names, date and the two category codes. Then I call PrimaryGears.ShowPage. The test should pin two things. First, previewButtonParameters holds exactly one entry, whose key is トラックリザルト; Single() fails if a start-list or second layout is still offered. Second, the second preview line, after TrimEnd, fully matches rank 1, lane 4, the name, the short mark and 10.52. The regex wants spaces after 試験ク, so printing the full name 試験クラブ would not match. That catches the short/full name mix-up. I leave the wind out of the pattern; asserting it would tie the test to a column layout I don't need to fix here.

The shared setup in the other file writes the mission settings, and it also needs AutoScroll=0 under DenkoDispSetup. My guess is that auto-scrolling could otherwise change what the preview shows and make line positions unstable, but that still needs a look. The new test ends with the same working-directory reset as the others, so later tests don't inherit a changed current directory.